The title animation script makes several copies that take two steps for no reason. In the co/pong bobbing, pong copies co's height. In the fade-out, telrono, textPresent, co, head, pong and sperm are capped to tirai's alpha, and the mobomarket and baidu badges copy telrono's alpha. Each copy is first stored in the shared scratch float `_tempFloat` and then used once on the next line. This is noise that makes the animation harder to follow. Rewrite these copies to read the source value directly, in line with the same tidy-up in the other scripts. Behaviour must stay exactly the same.

Right now `_tempFloat` does two jobs in `TitleAnimScript`. It holds the result of `Mathf.Lerp` for a given frame, which is useful because the value is computed once and then placed into a new Vector3. It also serves as a relay when copying an existing value. The code reads `co.transform.localPosition.y` into it and on the next line passes it to pong's new localPosition. The same pattern appears with `tirai.material.color.a` and `telrono.material.color.a`. These relays add nothing: the variable is overwritten right away and never read again before the next assignment. A reader has to check that, which muddies what each block does.

I'm taking out only the relay uses and leaving the Lerp uses. In the four co/pong/head blocks, `_tempFloat` is still assigned from Lerp for co and head, so it keeps its declaration and its meaning. Pong's y becomes `co.transform.localPosition.y` written inline in the Vector3 constructor. In the fade block, each capped object gets `tirai.material.color.a` as the fourth Color argument. The mobomarket and baidu badges get `telrono.material.color.a`. One option is to replace `_tempFloat` throughout with named locals, but that goes beyond the need and touches the interpolation lines, which are clear already. The other scripts changing alongside follow the same rule, dropping throwaway locals such as `scaleY`, `tempX` and `a` in favour of direct reads. I want this file to match them.

The outcome has to be identical, so I need to check evaluation order. C# evaluates arguments left to right. In the new code, the target's own r, g and b, or its x, are read before the source value. Before, the source value was read first. That difference is harmless because the source and target are always different objects. The one case that needs thought is the mobomarket and baidu badges. They read telrono's alpha after the `if` above may have lowered it to tirai's. That is still true because the statements keep their order, and the existing comment about the badges fading with the logo still holds. In the pong blocks, co's localPosition is set on the line before, so pong still picks up the value from this frame.

The conditions stay as they are. Each target is still updated only when `tirai.material.color.a` is strictly less than the target's alpha, so a lower alpha is never raised. I'm also not changing how `.material` is accessed. Every source `.material` in the fade block, tirai's and telrono's, was already read in an `if` condition, so reading it again inline creates no new access pattern.

After the edit, I need to check whether the fade branch still assigns or reads `_tempFloat` anywhere. If it no longer does, and the variable is declared in that scope and nowhere else, the compiler may warn about an unused variable and the declaration should go. I'll look at where it is declared before and after these hunks. Nothing outside this file depends on these local details.

No automated tests probably exist for this animation, so the check is mostly by eye in the title scene. During the bob, pong should track co's height frame by frame. During the fade, every element should fall no higher than tirai's alpha. With the Mobomarket build flag set, both badges should fade in step with telrono. If I add a test, it should feed a few alpha pairs and confirm targets above tirai are clamped and targets below it stay unchanged.